The logging severity levels have been reorganised. NONE is gone, NORMAL and INFORMATION are now Log and Guidance, and the old warning levels are merged into Warning. The startup sequence still logs its abort messages with the old ERROR and WARN names and a named forceToFile argument, so it no longer matches the logger. These three messages must still be logged at the right severity, because they explain why the application quit. The three cases are no connection target, company authentication cancelled and login cancelled.

At three points the startup code writes a message through LogOutput.GetInstance().Write and then returns false. One is when the connection-target dialog is not confirmed, which is logged as ERROR and also shown in a MessageBox. The other two are when company authentication or the login screen is cancelled, both logged as WARN. All three pass forceToFile: true. Elsewhere the enum now has Log, Guidance, Warning and Error; the message bar uses Error and Log, and LogWarning has moved from Alert to Warning. These call sites therefore have to move to LogKind.Error and LogKind.Warning.

I also drop the named forceToFile argument. The message bar still passes a positional bool as the third argument, so I need to check what that parameter is now called and what it does before relying on it. I also need to confirm that Error and Warning entries still reach the log file, since these messages are the only trace of why startup stopped. The texts and the MessageBox stay as they are. A test should check that each abort path returns false and logs at the expected kind: Error for the missing connection target and Warning for the two cancellations.